The form code in the video downloader is hard to read because many local variables have misleading or placeholder names. One-letter `v` names a YouTube video id in one method and a Hotstar M3U8 URL in another. A variable called `width` actually holds a height or a quality label. There are typos such as `responseCookeString`, `bathFilePath` and `videoDetailsFetchFetchResponseJsonObject`. These names make the Hotstar and Voot download paths easy to misread. I want the names to say what they hold. The behaviour the user sees, including button names, labels and generated file names, must stay exactly the same.

This is a readability cleanup, so the one hard rule is that no behaviour changes. In `FetchVideoDetailsFromYoutube`, `v` receives the `v` query-string value. That is a video id, so `videoId` fits. In the Hotstar branch, a second `v` receives `resultObj.src` from the CDN response. It is later replaced by `optionsUrl` when that is a valid URL, passed to `FetchVideoResolutions`, and finally written to `lblHiddenVideoM3U8Url.Text`, so it is clearly an M3U8 URL and I'll call it `videoM3U8Url`. The doubled "Fetch" in `videoDetailsFetchFetchResponseJsonObject` is just a stutter. Its siblings are named `videoDetailsFetchUrl` and `videoDetailsFetchResponseString`, so `videoDetailsFetchResponseJsonObject` matches them.

The resolution radio-button loop reads `videoDetail.HEIGHT` into a variable called `width`. It builds text like "720p", falls back to "15" with a "k" suffix when height is empty, and marks "720" as recommended. All of those are heights, so the variable becomes `height`. I'll also drop the redundant parentheses around `videoDetail.HEIGHT`. The button name stays "rdbResolution" plus the same value, so any code that looks up buttons by name is unaffected. The string literals "15", "720", "p" and "k" stay exactly as they are.

`CreateAndGetBatchFileToDownload` has its own `width`. For Hotstar it is the radio text with " - Recommended" stripped and cut at the first "(", so something like "720p". For Voot it is the first `|`-separated segment of the button name. Neither is a width, and "quality" describes both. The Voot split array `widthValue` actually carries quality, entry id and flavor id, so `nameValues` describes it more honestly. `GetLiveStreamerUrlForHotstar` still receives the same value in the same argument position. The file name built from `lblVideoContentDetails` plus "-" plus quality is unchanged.

The rest are typo fixes: `responseCookeString` to `responseCookieString` in the M3U8 resolution fetch, and `bathFilePath` to `batchFilePath` in the download click handler. `GetSafeFilename` assigns to `f` only to return it on the next line, so I can return the expression directly. All of these are locals, so the renames cannot leak into other classes. The Hotstar branch is the one place where a rename could go wrong. `v` appears in the null check, in the `GetHdResolutionOptionsInUrl` call, in the reassignment, in `FetchVideoResolutions` and in the label assignment, so I have to rename every occurrence consistently. The compiler will catch any I miss. Separately, the resolution loop's iteration variable is also named `v` (`v.videoDetail`, `v.index`). I'll leave it alone in this pass, since it is a different scope from the Hotstar local.

I'm not going to restructure anything, such as merging the duplicated Hotstar and Voot name-building or tidying the unused `exception` variables. Doing that would mix logic changes into a rename and make review harder. The YouTube method still computes `videoId` without using it. That stays as-is for now rather than becoming a silent behaviour change.

Verification should confirm the build succeeds and that the outputs are identical to before. For the Hotstar flow, that means the same radio button texts and names ("720p…" marked recommended and checked, "15k" fallback) and the same `lblHiddenVideoM3U8Url` value. The generated batch file should also get the same name and live-streamer arguments for both Hotstar and Voot selections. If there are tests around `GetSafeFilename`, they should still strip invalid filename characters identically.